The test fixtures each carry their own small helpers for making a scene object and hanging it under a parent. There is a Shown wrapper in the hint and zoomup tests, a Piece wrapper in the puzzle tests, and a private Child in the scene state tests. Elsewhere the tests create an object and then set its transform parent as a separate statement. The shared test base should let a test create a picture, a box or a bare component object directly under an optional parent. Each fixture should then stop keeping its own copy, so that scenes are built the same way everywhere.

Right now GameTest offers Box(name, position, size) and Picture(name, at), and neither takes a parent. To get something parented, each fixture wraps these itself. In the hint and zoomup tests, Shown calls Picture at the origin and then reparents when the parent is not null. In the puzzle tests, Piece calls Box and then reparents. In the scene state tests, a private Child<T> makes a fresh GameObject under parent.transform and adds a component. Several call sites skip the helpers entirely. MakePuzzle does new GameObject followed by transform.parent = parent, and the zoomup input test builds the "Inside" box and then reparents it to zoomup.m_root. The duplication comes from the base class lacking a parent argument.

I'll give Picture and Box an optional Transform parent defaulting to null, and move a Child<T>(name, Transform parent) into GameTest. An optional argument keeps every existing call to Box and Picture compiling without changes. Taking a Transform rather than a GameObject matches the call sites best: zoomup.m_root, clock.transform and the root handed to Scene are all transforms already. For this reason the scene state tests' Child calls change to pass clock.transform, zoomups.transform and so on.

Box currently builds its own MeshRenderer with an "Unlit" material, which Picture also does. I'll make Box call Picture(name, position, parent) and then add a BoxCollider with size (size, size, 1). That way the renderer setup lives in one place and parenting comes along for free. Picture sets the position before it assigns the parent. Assigning transform.parent in Unity keeps the world position, so the object ends up at the world point that was asked for. That matches the old pattern of setting the position first and reparenting afterwards, so the Inside box stays at world (50, 50, 0) inside the zoomup. Setting parent to null is harmless for unparented callers. In the Child helper, go.transform.parent = parent is also fine when parent is null, which matters for MakePuzzle(null, …).

One place needs a closer look. The scene state "Lamp" object was built with Shader.Find("Sprite"), and Picture uses "Unlit". I expect that test only cares about the sprite controller and not the shader. Still, I should confirm that nothing in SpriteSequenceController or Sprite checks the material's shader before I switch it to Picture. The Animated helper there becomes Child<Animation> and then adds clips on the component directly. That keeps the Animation component, which is the reason typeof(Animation) was passed before.

Once the base helpers exist, I delete Shown and Piece and the scene state tests' private Child, since it would now overload the base one with a different parameter type. Every call site then uses the base helpers. Shown(name, null) becomes Picture(name, Vector3.zero). Shown(name, m_hintButton) becomes Picture(name, Vector3.zero, m_hintButton.transform). Piece(name, root, at, size) becomes Box(name, at, size, root) with the argument order changed. The bare new GameObject plus reparent pairs in the puzzle tests collapse into Child<…>(…, root). Other fixtures probably have the same pattern and should get the same treatment.

These are test helpers, so the existing tests are what pin this down. The hint button, clock, assembly, clock and rotate puzzles, and the zoomup input tests should all keep passing with identical hierarchies and world positions. The zoomup test is the sharpest check, because the recorder has to receive input at the same world spot while sitting under m_root.